The equalizer grid setup still talks to the chart scene graph through the old, inconsistent member names. The same idea is called `SelectedIndex` on one type, `Depth` on another and `Position` on a third. Child lists, placement and plot areas each have their own name per type, and services are looked up through `Resolve`. The scene-graph types and the renderer now use one common vocabulary, so this code no longer lines up with them. The grid should build its layers, axes, stripes and band curves against that shared API, so the chart draws in the intended stacking order again.

Right now the grid constructor builds a root `GridModel`, a border grid, an active grid, a background `Element`, a stripes `Element`, two axis `WireNode`s and the `BandEqualizer`. Apart from the two `Element`s, which already use `Level`, each one gets a stacking value through a different member: `SelectedIndex` on the grids and the equalizer, `Depth` on the wire nodes and the canvas controller, `Position` on each `CurveNode`. Children go into `Nodes`, `Markers` or `Ports`, and placement is set through `Settings`. The registration code collects `rootGrid.Counters`, `bandEqualizer.Parameters` and `canvasController.Transform`. The file also opens with a block of short namespace imports whose names are unclear.

The scene-graph types have since settled on one vocabulary. The equalizer and curve types now expose `Children`, `Placement`, `PlotArea` and `Level`. The renderer draws enabled nodes by `Level`, and the chart control hit-tests interactive items by `Order`, highest first. A node whose stacking value lives under some other name is not ordered the way the builder intends. So this code has to speak the same names, or it simply won't build against the current types.

I'm keeping this a rename and not adding adapter properties or aliases on the types. Shims would bring back the exact inconsistency that was just cleared out, and the renderer would still read only one name. So `SelectedIndex`, `Depth` and `Position` become `Level` on nodes. The canvas controller's `Depth` becomes `Order`, because it is an interaction item and not a drawn node. Service lookups go through `GetService`. `Markers` becomes `Shapes` and `Ports` becomes `Connectors`. `Settings` becomes `Placement`, and the plot-area handles become `PlotArea`, with `Hub` on the controller. The viewport bounds use `LowerLeft` and `UpperRight` in place of `Min` and `Max`.

A few details need care. Each curve node must still sit one step below the equalizer. The equalizer's `Level` therefore has to be assigned before `BuildBandNodes` reads `bandEqualizer.Level - 1`, and the constructor already does it in that order. The solo and bypass handlers loop over the equalizer's children, so they must use `Children` too, or they would not build. The stripes element gets its `Level` and `Placement` assigned a second time after the upper stripe is added, with the same values; that is harmless and I'll leave it. I also still write `node.IsEnabled` in the bypass handler. The equalizer type has moved its own flag around (`IsEnabled` became `IsVisible`), so I need to confirm that `CurveNode` still calls that member `IsEnabled`.

Removing the namespace imports doesn't remove every reference to them. `s4dtg.Anchor.None` and `s4ge.Anchor` are still written with those prefixes. I have to check how those names resolve once the imports are gone; they may need to point at the project's own `Anchor` types. The same goes for the types this file uses without qualification, such as `Element`, `WireNode` and `Rect2`. Other builders and the renderer registration probably use the old names too and need the same pass.

A test should build the grid against a fake service resolver and check several things. Each layer must land on the expected `Level`. Every curve node must sit at the equalizer's level minus one. The registered node list must contain the root grid's and the equalizer's `PlotArea`, and the interaction list the controller's `Hub`. The viewport bounds must come from the lower-left and upper-right corners. A second test should flip solo and global bypass on a band, then check that the right curve nodes under `Children` change their enabled state.